The containment validation rule in LorsaRa.Common.WPF does not build: its qualified `Collections.ResourceValue<string>` lookup of the "Validation_ValueContainmentFormat2" message does not reach the intended common resource type. The rule must build again and keep rejecting values with that localized message.

The rule fails in two cases: when the value is null or not a `T`, and when `_containment.Contains(v)` is false. Both format the "Validation_ValueContainmentFormat2" resource with `GetContainmentText(cultureInfo)`. Otherwise it returns `ValidationResult.ValidResult`. The cause is name lookup. Inside namespace LorsaRa.Common.WPF, a bare `Collections.` qualifier binds to the nearer LorsaRa.Common.WPF.Collections namespace before it ever reaches LorsaRa.Common.Collections, so `ResourceValue` is probably not found there. The enum invalid-value rule has the same problem with `Collections.Helper.Contains`.

I could drop the qualifier and rely on a using directive, but whether this file imports LorsaRa.Common.Collections still needs a look. I could also write a `global::` prefix or an alias. Instead I qualify fully as LorsaRa.Common.Collections, which matches the Helper fix and leaves behaviour unchanged. Tests should check that null, a wrong-type value and an uncontained value each return false with the same formatted message, and that a contained value is valid.